The Justifier class that expands leaders on a line keeps its own private copies of the property identifiers for leader length and its maximum component, as hard-coded numeric values. These numbers can drift from the project's canonical property id table, and if they ever disagree, leader expansion will quietly query the wrong property. Leader handling should look up these properties through the shared, authoritative definitions, so justification stays correct whenever the id table changes. Leader behaviour should not change otherwise.

Right now Justifier defines LEADER_LENGTH as 145 and MAXIMUM as 284, both private shorts, and uses them in expandAnyLeaders in four places. It uses them to check getHasProperty on a leader whose allocation width is zero, to read the maximum width of the leader-length property when deciding whether to skip the leader, to fetch the leader-length property as a LeaderLengthProperty, and to read the maximum again after temporarily widening the line. These ids only work if they match the numbering the property system uses. Nothing ties them to it, so a renumbering elsewhere would break leader sizing without any compile error.

The project already has a constants namespace with an Ids class holding property identifiers. I'll import ibex4.constants, delete the two private constants, and refer to Ids.LEADER_LENGTH and Ids.MAXIMUM at every use. The other option is to keep local aliases initialised from Ids. That still leaves a second name to keep in sync and gives nothing back, so I'll use the canonical names directly. I still need to check that Ids really exposes both members with those exact names and values. I also want to know whether their type is short, int, or an enum that the @get and getHasProperty overloads accept, since a mismatch could change which overload is chosen.

The rest of the method stays as it is: the ValueCache2 store and rollback, the continue when maxwidth is at most zero, and the setCalculatedMaxWidth call. A test should put a leader with a leader-length maximum into a line and check that the calculated max width matches the specified maximum. It should also check that a maximum of zero or less still skips expansion.